Every server-backed collection class (products, scenarios, features, gacha boxes, decks, daily login and others) repeats the same JSON caching and server-response parsing code. This duplication is error-prone and tedious to maintain. The parsing behaviour should live in one shared place that each collection reuses.

Right now each collection derives from ServerDataCache and holds its own envelope field, `env`. Each one overrides GetCacheData to serialize `env` with JsonUtility.ToJson, overrides ConstructFromString to clear `env.collection` and then call FromJsonOverwrite, and overrides OnReceivedDataFromServer. That last override wraps the raw server array as `{"collection": ...}` and then calls base. The code is the same in every class except for the envelope type. So I plan a generic ServerDataCollection<TEnvelope> base that owns `env` and those three overrides. Each collection then only sets fileName and its own helpers. The per-file UnityEngine using directives can go, because JsonUtility is used only in the shared base. A generic base is better than a helper method, because the overrides are virtual members of ServerDataCache in any case.

For this to work, the base has to construct `env` itself, and it has to reach `env.collection` generically. That probably means a new() constraint and a shared envelope base type or interface that exposes the collection. I still need to check that every envelope satisfies both. ProductsCollection keeps its `Data` getter, so `env` must be at least protected. Tests should confirm that a raw server array round-trips through cache save and load, and that a second load replaces entries instead of appending to them.